When the language is switched, only the most recently rendered translated component redraws. Every other component on screen keeps showing the old language until something else makes it render again. Every visible translated component should update right away when the language changes. Components that have left the page should stop receiving refreshes.

Today LanguageSettingsComponent registers itself with Translator in OnAfterRender. Translator keeps a single RefreshComponent field, and each assignment overwrites the previous one. So the last component to render is the only one that gets StateHasChangedExternal after SetLanguageAsyncUsingComponent or the initial load. The rest stay stale. The cause is the single slot. I will replace it with a set of components and refresh each member. I prefer a set to a list because OnAfterRender fires on every render, and a set keeps each component only once without any extra checks.

Keeping many components means nothing ever removes them, so disposed components would be held and refreshed. I will make the base class implement IDisposable with a virtual Dispose that unregisters it. That lets subclasses that need cleanup, such as the page that subscribes to LocationChanged, override it and call base. I will iterate over a copy of the set so a dispose during a refresh cannot break the loop. A test should check that two rendered components both redraw on a language change, and that a disposed one does not.